The core services project does not build. The code that moves an editor item horizontally or vertically, and the code that draws snap lines while moving, call the snap manager and the canvas snap line provider with argument names that those members do not declare. As a result the moves and their snap guides cannot be compiled or used. The wanted outcome is that these calls compile against the current snap APIs and behave as before. Horizontal moves should still snap on the new X while keeping the current Y, and vertical moves the reverse.

MoveHorizontal asks the snap manager for deltas with the new canvas centre X and the item's current CanvasCenterY. MoveVertical does the mirror of that. Both then read deltas.closestHorizontal and deltas.closestVertical. The move code later adds a vertical or horizontal snap line through item.AssignedVideoWallViewModel.CanvasSnapLineProvider. It does this only when onlyAddexactlyMatch is false, or when the closest distance's AbsDelta is 0. The calls pass named arguments canvasX/canvasY to GetSnapDelta and itemBoundingBox/snapItem to the snap line methods. The snap manager's GetSnapDelta declares offsetCenterX and offsetCenterY, so the old names cannot bind. Its tuple return also has no element names, so closestHorizontal and closestVertical cannot be read from it. The snap line provider probably declares sourceItemRect and targetItem, and I still need to check its signature to confirm that.

I want to fix the call sites by renaming the arguments, not by dropping them to positional form. The named arguments document which value is the X and which is the Y, and that is the easy mistake to make here. Renaming the provider's parameters back would ripple into other callers. Alongside this, I'll name the tuple elements closestHorizontal and closestVertical on both GetSnapDelta overloads, so the existing deltas.closestHorizontal reads keep working. The interface's Move gains null defaults for the two distances, and the NumberDistance2 constructors gain optional snapItem and ResizeEdge.None defaults. Those are related tidy-ups; other callers should still be checked for the Move defaults.

One subtlety is the snap line calls. They pass autoRemoveSnapLine positionally after the named arguments. That only compiles if every named argument sits in its declared position, so the order of sourceItemRect, targetItem and linePosition must match the provider. A test should check two things. MoveHorizontal must pass the unchanged CanvasCenterY to the snap query, and MoveVertical the unchanged CanvasCenterX. With onlyAddexactlyMatch set, a snap line should be added only when AbsDelta is 0.